The management studio core does not build. Callers use result and type names that its two enums lack: the second enum has no "seat already replaced" result and no Success/Failure spellings. The hub-event registration refers to a message id name that does not exist. The explicit GetHubName implementation takes its flag by ref, but the interface it implements uses out. I want the core to compile against its callers and the shared message ids, with the values that already exist left unchanged.

Right now the first enum in this file has only Temporary, Normal and BorrowedHub. The result enum has only Successful, Failed and Handled. The rest of the studio refers to further type names: Unlicensed, Licensed, BorrowedSeats, SKU and AlreadyAccepted. It also refers to a SeatAlreadyReplaced result and to Success and Failure. The registration message casts ManagementMessageIds.RegisterHubEvent, which does not resolve. The shared ids seem to expose the registration under RegisterForHubEventID, probably as a plain int constant, so no cast is needed. GetHubName is implemented with ref while its own comment says the base treats the flag as out. That signature almost certainly does not match the interface, and the comment goes once the parameter is out.

I append the new members at the end of both enums so that the current numeric values stay where they are. BorrowedHub stays 2 and Handled stays 2, and SeatAlreadyReplaced becomes 3. For Success and Failure I add aliases equal to Successful and Failed instead of new members, since callers mean the same results. The catch is that a switch with both Success and Successful as cases will fail to compile as a duplicate. ToString on an aliased value also does not promise which name comes back. I still need to check callers for both.

Elsewhere, the seat and notification requests need a valid agent id, and the message and manager names need real definitions. A test should pin down the old enum values, confirm that the aliases compare equal to the originals, and check that GetHubName passes on the flag the base sets.